Some HUD panels outlive their moment. After leaving a match, the game-over panel can still be showing when the screen is used again. Ability buttons taken from the pool stay greyed out. The buy menu stays open after a drag ends. Pressing Escape while the pause or game-over panel is up also triggers pause again. Each new game and each finished drag should start from a clean HUD.

When the screen closes, GameUIScreen unsubscribes from GameTime.onScaleChanged and disposes its buttons, but it never hides gameOverPanel. That panel probably carries over into the next session. Pooled ability buttons get placed, named and given Init(ability), but the disabled look that Dispose put on them stays. I could try to undo that inside Dispose. It is cleaner to call SetInteractable(true) at the point where a button is reused, and to add a comment explaining why. The drag toggle handler only hides objectDragUI when dragging ends. The buy menu belongs to the dragged node, which has been built or dropped by then, so I hide buyMenu in the same branch.

On the host side, the Escape ButtonInvokeKey on Pause needs blockers: the pause panel and the game-over panel. Escape must not pause again while either one is up. Tests should check four things: the game-over panel is hidden after the screen closes, reused ability buttons are interactable, the buy menu closes when a drag ends, and Escape does nothing while either blocker is active.